The match screen's pause button is not fully set up. It has no way to be built from its sprite under a parent. When it is disposed it unsubscribes the wrong handler from the application-paused event, so its pause handling can stay attached after the button is gone. The button should:

- be created from its atlas sprite near the left edge of the usable screen,
- start off screen at the top,
- respond to taps and to the app being paused,
- detach cleanly when disposed.

Today `PauseButton` keeps a `backListener`, a `clickAllowed` flag and a `clicked` delegate. `Hide` pops `OnClick` from the back listener, and `OnDispose` calls `EnsureNot(OnClick)`. Nothing I'm working on sets these up from a sprite and parent, though. `OnDispose` also does `ApplicationPaused -= OnClick`. That never matches the handler that should be subscribed, which is `OnApplicationPaused`, so the subscription would outlive the widget. I'll add a constructor taking a `SpriteLocator` and an `IInstance` parent. It passes the sprite's material and position to the base with the `ScorerAtlas.Pause` size, and places the button at `YScreen.Usable.Left` plus ten scaled units. It also resolves `INativeBackListener` from `SL`, moves the button off screen at the top, makes it clickable with `OnClick`, and subscribes `OnApplicationPaused`. Dispose then removes that same handler, so subscribe and unsubscribe pair exactly.

In `Hide` I'm switching to `this.StopAllTweens()`. That is probably because the tween helper is an extension method rather than a base member, and calling it on the instance resolves it. It's worth checking that this still stops the same tweens as before.

A test should construct the button and check that it starts off screen. It should dispose it, raise `ApplicationPaused`, and confirm `OnApplicationPaused` no longer runs. It should also check that the back listener no longer holds `OnClick` after hide or dispose.